Several methods in TaxSystemManagerDependencies build a result, store it in a throwaway local (named `res` or `ier`), and return it on the next line. The same pattern shows up in a few neighbouring classes. These temporaries carry no meaning, add noise, and make a reader wonder whether something was meant to happen between assignment and return. The wanted outcome is for these methods to return their results directly. Behaviour must stay exactly the same: same result types, same error paths, same cleanup order, same exception handling. The code should simply read more cleanly.

In TaxSystemManagerDependencies, each of the affected methods follows the same shape inside a try block. It checks `outDTO.ErrorDescripcion` against an empty string and returns a user error on mismatch. Otherwise it wraps the payload in a `ResultBuilder<T>`, assigns it to a local, and returns that local. The payloads are a ChainingInfoContext, a ChainingTaxEventInfoContext, a TaxRegistryListContext, a TaxEventRegistryListContext, or the raw `outDTO.SummaryInfo` for TaxEventInfoSummary. The local is never read again, passed anywhere, or inspected, so it adds nothing. The names `res` and `ier` also give no hint of intent.

The fix is to return the `new ResultBuilder<...>(...)` expression directly. I'm not adding an implicit conversion helper or a shared factory method. That would be a larger, riskier change for what is purely a readability cleanup. The return type of each method presumably accepts a ResultBuilder already, since the local was returned as-is. Returning the expression keeps that conversion unchanged. The `var` local had the same static type as the expression, so overload resolution and any implicit conversion to the declared return type should behave identically.

The main thing to be careful about is ordering in the two list methods. There, `TaxRegistryMapper.ToRegistryList` or `ToEventRegistryList` runs first. Then the DTO list is cleared and disposed via the cleaner, and `outDTO.Lista` is set to null. Only after that is the context constructed. Those statements must stay before the return, and the mapped `taxRegList` must still be the argument. Nothing about the mapping or disposal sequence should shift. The surrounding `catch(Exception ex)` blocks, which return `Message.NewExceptionError` results, stay as they are. Constructors that throw are still caught because the return statement remains inside the try. The whitespace style differs in the event-registry and summary methods, which use spaces rather than tabs. I'll keep each method's existing indentation rather than reformatting.

The same pattern appears elsewhere and is worth handling together for consistency. CloudSyncCommand stores the `CloudSyncAsync` result, obtained by blocking on `GetAwaiter().GetResult()`, in `cmdOut`. The ControlFiscal helpers store `Message.NewUserError`/`NewInternalError` results and `TSM.RegistroAlta`/`RegistroCorreccion` results in `ier` before returning. Those get the same treatment. The `ier` in CloudSyncCommand that builds a `CmdCloudSync_OUT` with an object initializer is a different case. It sets properties, so it may reasonably stay a local.

Since this is behaviour-preserving, tests should pin down what already holds. A successful call yields a result whose value is the expected context type wrapping `outDTO.ChainingDTO` or the mapped registry list. A non-empty `ErrorDescripcion` yields a user error. A thrown exception yields an exception error. For the list methods, `outDTO.Lista` should be null afterward. If existing tests cover these paths, they should pass unchanged.